The converter shows wrong results. A conversion that does not set all three opinions (Rabbi Chaim Na'eh, Hazon Ish, Rambam) shows numbers left over from the previous one. Converting a רובע (קב) shows no real result at all. The Hazon Ish and Rambam copy buttons copy a bare number rather than what the box shows. The Rambam copy button stays visible in the weight category, where its box is hidden. A custom background colour is not restored correctly on the next start. Every conversion should show only its own results, and the chosen colour should survive a restart.

In MainForm, RHaaim, HazonIsh and Rambam are public fields, not locals, so each conversion click starts from whatever the last one left. The weight category sets only RHaaim. The area category sets RHaaim and HazonIsh. The "רובע (קב)" case under volume sets nothing and only appends notes to txtInfo. In each of these the unset fields carry stale values into the display. For area this matters most. Rambam should fall back to his "no opinion" text, but it shows an old number instead.

The simplest fix is to zero all three fields once, just before the category switch in the conversion handler. A conversion then owns its whole result. I could assign 0 in every case that skips a field, but there are many cases and it is easy to miss one. A single reset also makes the "0 means no opinion" reading in the display code hold everywhere. The class comment and the comments at the weight and area cases describe the carry-over, so I will rewrite them to say the fields stay at 0. The fields stay public, because other code may read them.

The רובע (קב) case also needs real factors. A רובע is a quarter of a קב, which is one לוג, so it takes the לוג factors: 345.6 for RHaaim, 597.2 for Hazon Ish and 300 for Rambam, each times the number. Resetting the fields alone would make this case show zeros and the "no opinion" text, which is wrong too.

The copy buttons do not agree with each other. btnCopyRHaaim_Click copies the box text, unit included. btnCopyHazonIsh_Click and button2_Click copy Convert.ToString of the field. The field copy drops the unit. When Rambam is 0, it copies "0" where the box shows the no-opinion text. Copying txtHazonIsh.Text and txtRambam.Text makes all three copy what the user sees. The Rambam copy button is button2. btnCopyRambam is a Label, so the category code shows and hides the label but never the button. I will add button2.Show() and button2.Hide() next to btnCopyRambam in each branch that toggles the result boxes. Weight then hides it, and the other categories bring it back.

The colour bug comes from saving Color.Name and loading with Color.FromName. For a named colour such as Gainsboro this round-trips. For a custom colour picked in the dialog, Name is a hex string, and FromName does not parse it back into that colour. ColorTranslator.ToHtml writes a known colour by name and any other as "#RRGGBB". ColorTranslator.FromHtml reads both forms. I will use the pair in the colour-menu handler and in the load handler. The group box is deliberately rebuilt from the saved text in both places, so I keep that. The default "Gainsboro", and saved values such as "LightBlue", still load as names. A file saved in the old hex form without '#' may not load through FromHtml, and that needs a look.

Tests should pin each of these down. The first run writes "Gainsboro" to BackColor.bin, and a saved "LightBlue" colours both the form and groupBox1. Switching to weight hides txtHazonIsh, txtRambam, btnCopyHazonIsh and button2, and switching back shows them. A length conversion fills all three boxes. A כזית conversion shows the no-opinion text for Rambam. Then a רובע (קב) conversion must give the לוג results rather than leftovers. A weight or area conversion that follows a full one must leave the unset opinions at 0, not stale.